The shared helpers that turn formula arguments into integers and ranged numbers, returning a formula error when they can't, live on the class for one particular worksheet function. Every other function has to reach into that unrelated class to use them. They should sit somewhere general so callers depend on common code, with every function behaving exactly as it does now.

This function converts a number to text in a given base. It reads an optional minimum length when there are more than two arguments, then the base, and then the number, which must lie between 0 and 0x20000000000000, the 2^53 limit that a double holds exactly. It does all three reads through static helpers on IsTypeFunction. ApplyInputType gives back an int or a formula error, and DeleteClient checks a range and gives back a long. The same pattern shows up in many other functions: CHAR-like code checks, repeat counts, mode and function-index arguments, and the degrees-of-freedom check, which also uses Whitespace. Tying all of them to one specific function class is the wrong dependency. I'll have the helpers live on TParsedToken, the common token base, and point every caller at it.

I'm not adding a forwarding shim on IsTypeFunction, because that would leave two ways to call the same code. Each call site changes only in the class it names. The arguments, the bounds, the true flag and the out parameters stay as they are, so the early returns and error values don't move. Several files that aren't in front of me still need checking for leftover references before the project compiles. Existing formula tests should pin down that nothing changed. For this function that means a padded result when a minimum length is given, an error for a base outside 2 to 36, and an error for a number above 2^53.